Several forms use names that do not describe what the code does, which misleads anyone reading or changing it. In this form, the method that fills the screen on open, after a save, after a delete and after a cancelled add is called LoadLast. As far as I can tell, it actually brings up the first record. The variable holding the on-screen name used for record stepping is called stamp. These names should say what the code really does, and the form's behaviour should stay exactly as it is now.

The form calls LoadLast in four places: on open, when a cancelled add falls back, after the operation near the end of the file, and in the stepping routine when no current code is available. From the way it is used, it is probably the routine that loads the first record, not the last. The name points a reader the wrong way. The cancel path's comment repeats that name, so the comment needs updating along with the call sites. In the stepping routine, the trimmed TXTNAME text goes into a local called stamp and is bound to @N for the keyset query on (NAME, CODE). The name stamp suggests a timestamp, but the value is the current record's name.

I am renaming these, not changing behaviour. Users already get the record the form opens on today, so I change the label and leave the action alone. The new names are LoadFirst and currentName. Every call site moves together, including the one inside the early-return branch of stepping. The comment about a cancelled add falling back also has to name LoadFirst. The SQL text and the @N and @C parameter names stay as they are, so the query itself is unaffected. This is part of a broader pass that gives clearer names to locals in other forms.

A test should check that nothing moves. Opening the form, cancelling an add, and the remaining load paths should land on the same record as before. Stepping through rows that share a name should still visit each row once, in the same order, with nothing skipped or repeated.